The transfer-validation code in the character panel, which decides whether a patient or an employee can be moved to another department, holds the department lookups in local variables whose names say nothing about what they hold. The radiology department is stored as `playerArea` and the ICU department as `requiredArea`. Anyone reading or changing these rules has to trace each variable back to its database key to see which department is meant. The names should state which department each variable holds, so the rules read as written. Transfer behaviour must not change.

When a department is selected, the controller checks whether the character may be moved. For patients it looks up "DPT_RADIOLOGY" and refuses any move into that department type. It then looks up "DPT_ICU", and if the transfer is still allowed and the target is the ICU, it permits the move only when `m_diagnosedMedicalCondition` is not null. For employees it looks up "DPT_RADIOLOGY" again and blocks doctors and nurses, meaning a `BehaviorDoctor` or `BehaviorNurse` component, from going there. The checks are fine. The trouble is that the values are named `playerArea` and `requiredArea`, which suggest some player-owned zone or a prerequisite rather than radiology and the ICU. The comments next to them carry all the meaning.

I'm renaming the three locals to `radiologyDepartment` and `icuDepartment` and leaving everything else alone. The repetition also suggests pulling the "DPT_RADIOLOGY" lookup into a shared field or helper. I'm not doing that, because it would move lookup timing and caching into the change, and the goal here is readability with no behaviour change. The variables are scoped inside separate branches, so reusing the name `radiologyDepartment` in both the patient and employee paths causes no collision. Every comparison keeps its operands and its order. In particular, the ICU check still reads `canTransfer` first, so it still applies only after the earlier rules have allowed the move.

Because these are method-local names, no other file depends on them, and nothing else has to change. A test should confirm the outcomes are unchanged. A patient is refused radiology. An undiagnosed patient is refused the ICU, and a diagnosed one is accepted when other rules allow it. Doctors and nurses are refused radiology, and other employees are not.